The scheduler code uses unclear or misleading local names. In the appointments-changed handler, the appointment taken from the event is called customAppState. Readers have to work out what each variable holds. The names should say what each variable holds, with no change in behaviour, so the code is easier to maintain.

In SchedulerDataStorage_AppointmentsChanged, the first changed object is cast to Appointment and stored in customAppState. Its Start and End then fill StartDateTime and EndDateTime on the ManagerAvailability sent to Put_ManagerAvailability. The variable holds the appointment, not any custom state, so the name misleads. Renaming it to appointment states what it is. Both of its uses in the object initializer have to change with it. No other change is needed in this handler: the row lookup through GetRow and the early return when row is null stay as they are.

The same cleanup runs through the other scheduler files: sk, bw, man2, sstatus and resID get descriptive names, and the fk_Resouce parameter is spelled correctly. Because these are pure renames, a behavioural test only has to confirm the result is unchanged. A moved appointment should still save the same NxID, start and end. I am deliberately not touching the existing behaviour of handling only e.Objects[0], so the code stays the same apart from the names.